The shopping cart's sums and its offline behaviour need fixing and covering with tests. A percentage discount counts only the last item instead of adding up across the cart. A discount handed to the cart's right view is not shown or taken off the total. A postage quote for several boxes understates their combined volume. We also need to know what happens with no network. Looking up a postcode should leave the suburbs already listed. A failed postage quote should warn the user, keep the cart open and keep the earlier shipping figure. These are money figures customers see and pay, so they must be right.

In the price loops of ShoppingCart, each item's discountedAmount is worked out and capped at finalPrice. It is then assigned to totalDiscounts with a plain `=`, so every item overwrites the one before it. With a 10% discount on a $94 canvas and a $44 glassless frame, the result is only the last item's share, not 9.40 plus 4.40. The same pattern appears in four loops, and all of them need `+=`. Separately, the method that recalculates the right view receives a discountAmount but calls setupAmounts() with no argument. The discount therefore defaults to zero and never reaches the discount label or the total. Passing it through fixes that. While I am there, I will switch the subtotal and total labels from "#.00" to "0.00". The existing comment already notes that "#.00" prints zero as ".00".

The postage fault is in getPostage. It takes the cube root of totalVolume as one cube's edge and then divides that edge by boxCount. Each box then gets an edge of len/n, so the boxes together hold only 1/n² of the real volume. Dividing the edge by the cube root of boxCount lets the boxes share the volume evenly. In the same place, the numbers go into the JSON through culture-sensitive ToString, so I will format them with the invariant culture. The address fields are also pasted into the body unescaped, so a quote or backslash breaks the request, and they need escaping too.

To test no-network behaviour without touching the shared test server or mocking HTTP, I will point Functions.ServerSetting at a loopback port where nothing listens. Binding a TcpListener to port 0 gives a free port, and stopping it right away leaves a port that refuses connections quickly. There is a small chance something else grabs that port in between, which I accept. The helper runs the step and then waits a second so the failed request can come back. In a finally block it puts the setting back to TestApp.Server, so a failing assertion cannot leave later tests offline. A fixed delay is crude, but the absence of a change has no event to wait on.

The offline tests check two things. First, after "4000" has loaded Brisbane City and Spring Hill, changing the postcode to "3000" with the server down leaves those two suburbs and keeps the address popup visible. Second, switching to express with the server down keeps the same cart as the window content, keeps shipping at $42.00, and shows the text "The postage could not be quoted. Please check your internet connection and try again." I still need to confirm that getPostage's failure path really catches the error and shows that warning, rather than throwing out of the async void.

The arithmetic tests check that populateCartList with a 10% discount returns 13.8 in slot 2. They also check that setupRightView(10) shows $138.00, $42.00, $10.00 and $170.00. A canvas and a glassless frame saved as separate lists should be quoted as two Toll boxes at $45.96. That figure is worked from 25 + 0.8 × 7.42 kg + 30 × 0.1008 m³ plus 12, and it would come out lower under the old edge split.

The order tests rely on related changes. The intermediate MagickImage copies get `using`, probably so file handles on the photo are released before a test deletes and restores it. The retry prompt probably holds more than one button, some of them hidden. Because of that, Order.Ok must pick the visible button instead of assuming there is only one.